When the server licence file is malformed (for example, XML that is never closed) and sits in a folder whose name contains curly braces, loading it should fail with the usual licence data-access error. It should not fail with some unrelated exception. Callers rely on that error code.

The licence tests already check that a licence without a starter element throws DataAccessException with ErrorCodes.Generate(4, 19, 3, 3). They do not cover a truncated document or a path containing braces. My guess is that somewhere on the failure path the file path goes into a composite format string or a message template. If so, a name like "lic{x}" raises a FormatException while the error is being reported, and the intended DataAccessException is lost. I still need to check how ServerLicenseDataAccessor and the exception handling around it build their messages, and to pass the path as an argument, not as part of the format.

The test creates a temp directory named "lic{x}" and writes "<licence><starter>A</starter>" into it, so the XML has no closing tag. It then asserts that Initialize throws DataAccessException with the same code as the no-starter case. This shows that a parse error, not only a missing element, maps to that code, and that braces in the path are harmless.